The summon confirmation dialogs do not show the message configured for each summon. Every summon in the master data can carry its own confirm message, such as a note that explains a ten-at-once draw or a ticket draw. The selection handed to the confirm screen only holds loose values like id, count, cost and balance, so that message never reaches the dialog. Rare, step-up, friend and ticket summons should each confirm with their own master row's message. Players need to see the terms the server sets for a draw before they spend jewels or tickets.

Today each GashaButton initializer builds its SelectGashaData from the scalar arguments it is given. InitializeRareGasha creates an empty instance and sets gasha_type, gasha_id, play_count, used, total, bonus_flag and bonus_count one at a time. InitializeStepupGasha calls that and then switches gasha_type to Stepup. The friend path uses the six-argument constructor. The ticket path uses the seven-argument ticket constructor and then patches play_count and myTicketCount. None of these paths touches the master row behind the summon, so anything that lives only on that row, like confirm_message, is gone by the time the confirm page reads ed.selectGashaData.

I want the selection to carry its master row. Copying one more field into each initializer would be the smallest fix, but the next per-summon setting would need the same work in four places. So I will build each selection from the row. For rare, the row comes from ed.GetRareGashaData(_gashaId), wrapped around a base selection made with the existing six-argument constructor. Step-up takes the row from NetworkManager's GetOpenGashaStepUp() whose gasha_stepup_id matches, wrapped around the rare selection just built, and still sets gasha_stepup_id afterwards. Friend looks up m_gasha_friend by gasha_friend_id. Ticket looks up m_gasha_g_ticket by gasha_g_ticket_id and passes count, cost, ticket id and possession straight into a row-based constructor. That needs System.Linq for First. The constructors that take a row, with or without a base selection, probably have to be added to SelectGashaData.

There are edge cases. First throws if the friend or ticket row is missing. Find on the step-up list returns null if the step-up is not open, so the constructor that takes a row and a base selection has to cope with a null row, or the caller has to fail clearly. The rare path stops writing _bonusFlag and _bonusCount directly. I still need to check whether the rare row supplies them, or whether they must still be set after construction, so the bonus display does not change. The step-up path no longer sets gasha_type to Stepup by hand, so the new constructor has to set that type from the step-up row. In the ticket path, _possess goes into both the balance slot and the ticket-count slot, as before.

Beyond this class, the confirm pages for rare and ticket summons must fill their body text from the row's confirm_message. The master classes also need that field if they lack it. It is probably worth checking the friend and step-up dialogs in the same way.

The summon-screen test should check that the ticket confirm body equals m_gasha_g_ticket[gasha_id].confirm_message. It should also check that the rare confirm body equals GetRareGashaData(gasha_id).confirm_message. To prove the text comes from the row and not a default, the test sets distinct messages on the rare row and on ticket row "1" before the second round of draws, as a server would.